Reading a single booking for the ML journal from the booking engine's save callback (CppCallNetApi.JournalOneBuchung) has no queue Target at hand. Today DBBuchungsReader cannot be built without one. It should work for this one-booking path as well, so each saved booking can be journaled right away.

DBBuchungsReader's constructor takes the library, client number, office flag and a Target. The Target is used for context, probably in trace output, since the trace helpers accept an optional Target. In the one-booking journal path there is no queue work item and so no Target. I make the target parameter default to null, which matches BuchungenConverter.GetSuitableConverter, where target is already optional. I also pull in the Tools namespace, where the new entry code lives. I prefer this to a second constructor or a dummy Target because both add noise, and a fake target would make the traces misleading.

The edge case is every place in the reader that touches _target. Each one needs a check that it tolerates null. The trace helpers already handle it through target?.ToString(), but any direct dereference still needs a look. A test should build the reader with no target, read one booking, and confirm there is no exception and the trace output has an empty target.